Make `ReadChunkAsync` in `StreamExtensions` easier to read. Its read-count variable is named `p`, is declared up front with a throwaway zero, and the name says nothing about what it holds. It should have a clear name. Behaviour must stay exactly the same.

`ReadChunkAsync` first calls `ReadAsync` at offset `leftover` for up to `maxSizeToRead` bytes. It returns 0 if that first read gives zero bytes. Otherwise it keeps reading at `totalBytes + leftover` for the remaining `maxSizeToRead - totalBytes` bytes until the total reaches the limit or a read returns zero. Each read's count goes into `p`, which is declared as 0 and then overwritten straight away. A reader has to work out what `p` means from how it is used. I want to rename it to `bytesRead` and declare it at the first assignment, so the dead initial value goes away.

I am keeping the loop structure, the comments and the early-return-on-first-zero rule as they are. This is a readability change only, and merging the first read into the loop would restructure the method rather than just rename a variable. Nothing outside the method changes. Existing tests should still cover three cases: short reads get stitched together, end of stream mid-chunk returns a partial count, and an empty stream returns 0.